Callers of the generic set wrapper can only add items, test whether one is present, or clear it all. They cannot drop a single item, read how many there are, or reach the underlying hash set. Code that needs those operations has to work around the wrapper. Make all three available.

Right now Set<T> keeps a protected HashSet<T> named vContain and exposes only push, isExist and allRemove. Nothing outside the class can remove one element, get its size, or enumerate it. The game-data manager in this change already reaches into vContainPtr on its Vector-based connection lists. I want Set to follow that same convention so callers treat the containers the same way. So I'm making the field public as vContainPtr, adding a count property that reads the HashSet's Count, and adding remove, which calls HashSet.Remove. That call is a no-op when the item is absent.

The other way would be to keep the field protected and add an enumerator. But the sibling containers already expose their backing collection publicly, and matching them is simpler. Renaming the field will break any subclass or caller that still uses vContain, so that needs a search. A test should pin down that push followed by remove leaves count at zero and isExist false. It should also check that removing an absent item is harmless.